The group-permission form in ModuleManager picks out columns of the permission grid in two different ways. The editor setup and the description reads use named constants, but those names are misspelled ("COLUNM"). The code that sets and reads the per-row tags (function, access level) uses bare numbers like 0 and 2. Because of this mix, the tag code can drift away from the column layout without anyone noticing. I want every column reference in this form to go through one set of correctly spelled names. Behaviour must stay exactly the same.

Right now the form declares FUNCTION_COLUMN as 0, plus two constants for the access-level and description columns, 2 and 3. Those two are spelled ACCESSLEVEL_COLUNM and ACCESSLEVELDESCRIPTION_COLUNM. The setEditor calls on tlv_Permission use them, and so do both save paths when they read the description text. Everything else uses literals. The row-filling code stores the Access_LevelEntity in SubItems[2].Tag and the FunctionEntity in SubItems[0].Tag. The cascade handler writes SubItems[2].Text and Tag onto child rows. Both save loops read SubItems[2].Tag and SubItems[0].Tag back out. FUNCTION_COLUMN is declared but, in the code I'm touching, nothing uses it.

The problem is a maintenance hazard, not a runtime bug. There is already a comment warning that the indices must match the grid's column order: 0 code, 1 name, 2 access level, 3 description. If that order ever changes, someone who updates the constants would fix the editors and the description reads. The hard-coded 2s and 0s would then quietly point at the wrong column. A row whose access-level tag is null is skipped on save, so that mistake would show up as permissions silently not being stored, with no error. The misspelling also makes the constants harder to find by search and looks sloppy.

I could add a second set of correctly spelled constants next to the old ones, or keep the bad names and only swap out the literals. Neither is worth it. The constants are private to this form, so renaming them in place affects nothing outside it. I'll rename both to ..._COLUMN and make every SubItems index in the tag and text code use ACCESSLEVEL_COLUMN, FUNCTION_COLUMN or ACCESSLEVELDESCRIPTION_COLUMN. Their values stay 0, 2 and 3, so each access lands on the same subitem as before.

One edge case needs care. In the branch where a function has no stored permission, the code adds two empty subitems and then sets SubItems[2].Tag to null. Using the constant there is only correct because the row already has enough subitems for index 2 to exist. That holds today and is unchanged, but it is a hidden dependency between the column order and how many subitems get added. It deserves the same attention if columns are ever reordered. I'm not touching the subitem-building logic itself.

Since the constants are private, only this file's references need updating. I should search the form for any remaining "COLUNM", and for SubItems[ followed by a digit, so no stray literal or old name survives. Those would either fail to compile or leave the inconsistency behind. The comments above the tag assignments still say SubItems[2] and SubItems[0]. They stay accurate because the values don't change, though they could eventually be reworded in terms of the names.

For verification, the behaviour to pin down is a round trip. Load a group's permissions and check that every row has its function tag on the function column and its access-level tag on the access-level column. Then cascade a parent's access level to its children. Then run both the add and the update save paths, and confirm they produce the same Group_PermissionEntity list as before: same function, access level and description per row, with rows lacking an access level still left out. Building the project also confirms no old constant name remains.